The input form assumes Windows-style paths. When the tool runs under Mono on Linux or macOS, picking a rain or evaporation file does not split the path correctly: the project folder comes out empty and the full path shows up as the "short" filename. Loading saved parameters has the same problem, and the fallback that looks for a data file in the current folder builds a path with a backslash that those systems do not treat as a separator. Folder and filename handling should work on the host platform's own paths and behave exactly as it does today on Windows.

Today the form finds the split point in a path with InStrRev on a literal "\". When a file is chosen, strProjFolder is set to everything up to and including the last backslash, and the textbox gets everything after it. The Leave handler relies on strProjFolder ending in a separator and joins it straight onto the textbox text. If that file is not there, it tries CurDir() & "\" & name. When parameters are loaded, RainFile and EvapFile are cut down to their short names the same way. On Windows all of this holds. On Mono the file dialog returns paths like /home/user/proj/rain.csv, so InStrRev finds nothing and returns 0. The folder becomes empty, the whole path is treated as the filename, and the current-folder fallback builds a name containing a literal backslash.

The real cause is the hard-coded separator. I will use IO.Path.DirectorySeparatorChar in every one of these spots. It could be tempting to move to Path.GetFileName and Path.GetDirectoryName. However, GetDirectoryName drops the trailing separator, and the Leave handler's plain concatenation depends on strProjFolder keeping it. Changing that contract would spread into every place that builds a path from strProjFolder. Swapping only the separator keeps the InStrRev logic as it is: a name with no separator is still shown whole because InStrRev returns 0, and on Windows the character is still "\", so nothing changes there. The other forms and the main document use the same hard-coded "\" separator and get the same substitution, which keeps the code consistent. I will also update the comments that mention "backslash".

Some edge cases. InStrRev takes a string, and the separator char is passed to it. That relies on the implicit Char-to-String conversion, so I need to confirm it compiles under the project's Option Strict setting. A project file saved on Windows and opened on Linux can still hold backslash paths in RainFile and EvapFile. This change does not split those, so that case needs a separate look.

A test should check several things. On Windows, choosing C:\data\rain.csv still gives a folder of C:\data\ and a name of rain.csv. On a Unix-like host, /home/u/p/rain.csv gives /home/u/p/ and rain.csv. A bare name with no separator is shown whole. When the file is missing from the project folder, the fallback looks in the current directory using the native separator.